The spec initializer fails to run generator steps 7 through 11. It points them at a namespace where those steps are not declared, so the project does not build or those generators never load. All generator steps should run, in order, at startup.

SpecInitializer runs the generator steps one after another by calling eval on each generators_expr_N class. Steps 4–6 and 12–14 resolve under a.big_two.specs. Steps 7 through 11 are probably declared under norsavel.big_two.specs, so their calls under a.big_two.specs point at classes that do not exist there. I will point those five calls at norsavel.big_two.specs and leave the neighbouring a.big_two.specs calls as they are. Moving the classes back would also work, but it would spread the change across other files for no gain.

Order matters here. The registry and validation steps bind vars and register specs that later steps likely depend on, so steps 7–11 must stay between 6 and 12. Before finishing, I still need to check that each of the five classes exists under norsavel.big_two.specs and has a static eval. A test should confirm that initialization builds and completes, and that the generators from steps 7–11 are present afterwards.